When I sign on the pad, a nearly horizontal stroke leaves part of the line invisible on screen until something else forces a full repaint. The 2-pixel pen paints more rows than get refreshed. Every row the pen draws should show up right away.

Right now, after drawing a segment with a 2-pixel black pen onto _signatureSurface, the control invalidates a rectangle that runs from the smaller endpoint coordinates, sized by the absolute deltas plus one. For a horizontal line that rectangle is one row tall. The pen is two pixels wide, so it paints a row the invalidation never covers, and that row stays stale on screen. Diagonal strokes lose their edges the same way. I'll pad the invalidated rectangle by a couple of pixels on every side, shifting the origin by 2 and growing the size by 5, so it covers the pen's width whatever the slope. Computing exact pen geometry isn't worth it. A small fixed margin still keeps the partial-redraw approach that avoids flashing.

The test draws a horizontal stroke at y 118 and records the repainted rectangle. It then scans the column x 60 of the saved bitmap and asserts that every dark row falls inside that rectangle. It checks every row the pen touches, not just one.